The catch blocks in this position-kind class call the logger as `Util.Logger.LogException`. Inside the `JetBrains.TextControl` namespace tree, a project namespace called `JetBrains.TextControl.Util` exists, so that short `Util` probably binds to the wrong namespace and the logging calls no longer compile now that the `JetBrains.Util.Logging` imports are going away. Each conversion that fails should still log the exception through the shared `JetBrains.Util` logger and return its fallback value, and the file should build again.

Every conversion in this class (canvas, document line/column, offset, offset-and-virtual, retained position, screen, text control line/column) wraps its work in a try/catch. The catch logs the exception and returns a fallback, such as a one-by-one `Rect` at the origin, `default(...)`, or `TextControlPosRetained.CreateEmpty` for the same text control. The logging goes through `Util.Logger`. C# looks up the first segment `Util` by walking outward from `JetBrains.TextControl.Coords.PositionKinds`. It reaches `JetBrains.TextControl.Util` before `JetBrains.Util`, and that namespace probably has no `Logger`. That mismatch is the cause of the failure.

I could add `using JetBrains.Util;` and write plain `Logger`, as the new sibling position classes do. But this file already leans on partly qualified names like `DocumentModel.DocumentCoords`, and I'd rather not check what else a new import might bring into scope here. So I'm fully qualifying the calls as `JetBrains.Util.Logger.LogException`. That names the intended type directly and touches nothing else. `global::` would also work, but it isn't needed since nothing called `JetBrains` is nested under these namespaces. The catch bodies, their comments, and every fallback value stay as they are. Only the logger reference changes.

Other files in the tree are dropping `using JetBrains.Util.Logging;`. Any other place that writes a short `Util.` from inside `JetBrains.TextControl` probably has the same problem and still needs a search. The key check is that the project compiles. Beyond that, a test can force a conversion to throw and confirm that the exception reaches the logger and the documented fallback comes back. For example, the screen fallback is a 1×1 rectangle at the origin, and a failed retained position returns the empty retained position.